When I look up a manufacturer by GUID that the sync API doesn't know, the result should simply be null. Right now an empty answer from the server makes the service import every manufacturer instead, so an unknown GUID creates a flood of unrelated records.

In the fabricante service's lookup-or-create by GUID, the code asks the server for the manufacturer, then hands the returned list to Sincroniza and reads the local Fabricante table by GUID. There is already a comment noting that an empty server result makes Sincroniza import all manufacturers rather than none. Apparently Sincroniza treats an empty list as "sync everything" and goes to the GetTodos route. So an unknown GUID triggers a full import. The fix is an early return of null when listaServidor has no items, before Sincroniza is called. I'm not changing Sincroniza's empty-list meaning, because other callers probably rely on it for full syncs.

The test should set up a fake API where ObterPorGuid answers "[]" and GetTodos would return some other manufacturer. It then checks two things. The lookup for a random GUID returns null. The only request made is to ObterPorGuid, which proves GetTodos is never called.